The momentum perk (J19) has no test for how its damage bonus behaves over a sequence of actions. It should add one Power damage per earlier attack in the current combo, counting misses as well as hits. Moving should reset the combo. This needs pinning down so later combat changes cannot break it quietly.

Momentum is meant to stack one point of Power damage for each attack already made in the current combo, whether it hit or missed, and to drop back to nothing when the hero moves. Nothing in CombatTests checks this today. I want a test that drives the real flow. It boots the Tuto_Fight_Death scene, waits for the hero's turn, grants momentum through GameData.momentum.ActivateWithMinQuality(), and sets the enemiesDontPlay cheat so Crusher2 stays put and survives four shots.

I read the bonus off the aim preview, summing Player.AimAt(crusher).damages where source is DamageSource.Power. This isolates the perk from base damage and from hit rolls. I shoot three times, then walk one tile with Player.WalkTo before the fourth shot. The expected sequence is 0, 1, 2, 0. The misses need no special handling, because the rule counts them anyway. The walk asserts success, so a blocked tile fails loudly and does not skip the reset check. No production code changes here.